When a recipe copied into a formula project is saved and closed, the add-to-project call is started but not waited for. The dialog can close, and prices can be applied, before the formula is actually in the project. Saving should only finish after the formula has been added.

Right now SaveAndClose in the formula project recipe dialog is a synchronous method that returns a Task. In the Copy branch it calls ExecuteFunction with ApiFunction.ProjectAddFormulas and drops the returned task. It then calls SetChangedPrices on the entity and the project, and returns base.SaveAndClose(). A comment even admits the add may still be running when the dialog closes. So the price update and the base save can race the server call, and any exception from that call is lost.

I'll make the method async and await both ExecuteFunction and base.SaveAndClose. I'll keep the using block around ClosingTracker.BeginClosing, so the closing scope now covers the whole awaited sequence and is not disposed early. Non-Copy paths behave as before. A test should fake ExecuteFunction with a delayed task. It should check that SetChangedPrices and base.SaveAndClose run only after that task completes, and that a failure in the call reaches the caller.